The task object's code refers to the device interface by the short form `DeviceObject.IDeviceObject`. That only works while nothing else called `DeviceObject` is visible from this file. With the current imports, that name can bind to the wrong thing, so the device lookup and every check built on it are fragile.

What is wanted is a file that names the device interface without ambiguity and no longer imports namespaces it has no need for. The result must behave exactly as it does today. That includes finding the nearest device above the task, the cycle-control, byte-support, profiling and simplified checks, and the duplicate-priority check.

At present, `FindDeviceObject` starts at the task's parent. It reads each object in turn through `SystemInstances.ObjectMgr.GetObjectToRead` and returns the first one whose `Object` is a device. It returns null as soon as a parent cannot be read. Several callers depend on it: `HasCycleControl`, `HasByteSupport`, `SetTargetTaskInfo`, the profiling check, `Simplified`, and the block that runs when `_targetTaskInfo.ProhibitDuplicatePriorities` is set. Every one of these writes the device type as `DeviceObject.IDeviceObject`. That partial name only resolves to the device plug-in's namespace because the compiler walks outward through the enclosing `PELTELOR.ElreVia` namespaces and finds `PELTELOR.ElreVia.DeviceObject` there.

That lookup is where the weakness lies. The file imports `PELTELOR.ElreVia.DeviceObject` and a long list of Core namespaces, including `Core.Instances` and `Core.Engine2`. If any imported or enclosing scope contributes another symbol named `DeviceObject`, the first segment of the partial name binds to that symbol instead of the namespace. It could be a type, a nested namespace, or a member of the class. The result is an ambiguity or a wrong binding. I am not certain which of the imports does it. It is probably one of the two I mean to drop, or something that arrives alongside them. Either way, the partial name is what leaves the file exposed.

I see three possible fixes. The first is to write `PELTELOR.ElreVia.DeviceObject.IDeviceObject` everywhere the interface appears. The second is a using alias such as `using DevObj = ...`. The third is `global::`. An alias would be shorter, but it adds a new name readers have to learn, and it can itself collide later. `global::` is correct but unusual in this code. The fully qualified name is longer, but it is plain and fixed: it means the same thing whatever gets imported later. That is the point of the change, so I use the full name at every use. Those uses are the declarations, the `is` test and the `as` cast in `FindDeviceObject`, and its return type.

I also remove the imports of `PELTELOR.ElreVia.Core.Instances` and `PELTELOR.ElreVia.Core.Engine2`. I believe nothing else in this file needs them. `SystemInstances` probably comes from another imported namespace. The build will confirm this, and if some other identifier turns out to depend on either import, I will qualify that identifier instead of restoring the import. The import of `PELTELOR.ElreVia.DeviceObject` itself stays. `ITaskObject`, `IDeviceIdentification` and similar names are left alone, because they are not ambiguous.

None of this changes behaviour. `FindDeviceObject` is protected, and its return type becomes a different spelling of the same type. Any derived class or override therefore sees no change. A derived class that uses the short form might run into the same ambiguity, though, so those classes still need a look. The null paths stay as they are: an unreadable parent and reaching the root without a device both still give null. The callers that check for null and return bool still return false.

The first test is simply that the file compiles with the reduced imports. After that, I want tests that pin behaviour down. A task under a device should get that device back from `FindDeviceObject`. A task with no device above it should get null, and `HasCycleControl`, `HasByteSupport` and `Simplified` should then return false. With duplicate priorities prohibited, two tasks under one device that share a priority should still produce the error on the second task only.